The test helpers have two ways to fire a UI object's EventTrigger entries. The App class has a Fire that takes a Component. Host has its own Fire that takes a GameObject, but it is private. The two behave a little differently. App's version assumes an EventTrigger is present. Host's tolerates its absence and copies the trigger list before invoking. Tests in the channel panel, memories and EQ/RTA suites call App's copy. We want one shared way to fire pointer, drag, select and click events across all suites, so they exercise the same path the host's pointer uses.

Right now App.Fire(Component, EventTriggerType) finds the component's EventTrigger and invokes each matching entry's callback with a new PointerEventData. It calls GetComponent<EventTrigger>() without a null check. Host.Fire(GameObject, EventTriggerType) does the same job, but it iterates a ToArray() snapshot of the triggers and falls back to an empty array when there is no EventTrigger. Its comment says it mirrors Unity's event system. Having both means tests may quietly diverge from what the host's pointer does. App also needs a UnityEngine.EventSystems import only for this helper.

I'll make Host.Fire public, delete App.Fire, and drop the now-unused using in App. The other option is to keep App.Fire as a thin wrapper that forwards to Host. That would leave two names for one behaviour, so I'd rather have callers pass the GameObject directly. In this file that means the stereo level slider drag, the crossover min slider PointerUp, and the left delay slider drag. Each becomes Host.Fire(x.gameObject, ...). The memory button PointerDown, the textMem3 click, the EQ band Select and the tapToExpand click in the other suites change the same way.

One behavioural difference to keep in mind: App.Fire would have thrown on an object without an EventTrigger. Host.Fire silently does nothing in that case. So a miswired object won't fail at the call site; the byte assertions after it must catch it. The existing Assert.Contains checks on the sent frames, such as F(5, 0, 127, 127) for the -24 level, still do that. The snapshot copy is no difference: App.Fire's ToList also copies the matching entries before any callback runs. The tests themselves need no new assertions. They should still pass with identical expected frames and state values after the switch.